When a match starts, the chosen WorldWar map is loaded as a full level, which tears down the scene that is currently open. The map for the chosen index should instead load alongside the existing scene, so whatever lives in the current scene keeps running into the match.

At the end of the match-start routine in GameState, after PlayerManager.inst.SetRoomState(2), the code picks a map by idxMap: 1 gives WorldWar_03, 2 gives WorldWar_04, 3 gives WorldWar_02, and anything else gives WorldWar_01. Each branch then calls LoadingScreen.Instance.LoadLevel. That probably replaces the active scene, so objects set up in the current scene are torn down unless something else keeps them alive.

I'll switch every branch to LoadingScreen.Instance.LoadAdditiveScene and leave the index-to-map mapping and the fallback exactly as they are. I should check that LoadAdditiveScene exists on LoadingScreen with a string parameter and still shows the loading screen. The risk is objects being duplicated or never unloaded, for example cameras, listeners, or managers that now exist in both scenes. Going back to the lobby probably needs an unload step that I still need to look for. A test should start a match for each idxMap value and check that the right map appears and the previous scene's objects are still there.